SearchText uses terse local names: a bool called res and the App instance called c. They hide what they hold and make the lock and event subscription harder to follow. Give these locals descriptive names, with no change in behavior, matching the naming cleanup going on across the codebase.

In SearchText, the local res holds a copy of the App's IsDbInitialized flag, read under a lock on the App instance, which is held in c. Then either InternalSearchText runs at once or a handler is added to DbInitialized. The names say nothing, so a reader has to trace back to learn that res means "database ready" and c is the App. I rename them to isDbInitialized and app. This is a pure rename: same lock target, same check, same subscription. Nearby helpers are getting the same treatment (res, resFilenameStream, a local named App), so it fits that work.

The comments already note that the check and subscription are separate steps and that queued handlers stay subscribed and run on every later raise. I leave those behaviors alone here, since fixing them is a real change and would blur a rename. No new test is needed beyond the existing ones still passing, because the compiled logic is unchanged.